The custom tooltip leaks GDI resources. Every time a tooltip is drawn it creates a new regular-style font that is never released, and the tooltip never frees the font it keeps for itself. In a long-running session, hovering repeatedly piles up handles. Drawing should release its temporary font, and disposing the tooltip should release the font it owns.

OnDraw builds a fresh DrawToolTipEventArgs for each paint. It passes in new Font(e.Font, FontStyle.Regular) and then draws the background, border and text. Nothing disposes that font, so each hover leaves a GDI font handle for the finalizer to reclaim. The class also has a _font field that nothing disposes. I could cache a single regular font in a field instead of creating one per draw. But e.Font can differ between calls, so a short-lived font wrapped in a using block around the three Draw calls is simpler and keeps the current behaviour. The args only borrow the font for the duration of those calls.

For _font I add a Dispose(bool) override that frees it when disposing is true and it is not null, and then calls base. Whoever owns the tooltip has to dispose it too. The form holding tooltipButton gets that in its own Dispose. A test should show a tooltip draw and a dispose running without errors, and that the disposed tooltip no longer holds a live font.